When fluidics is supported and in use but the instrument has only one injector, updating customer parameters or building the reader accessor parameter list fails. The second injector is read unconditionally, and with a single settings entry that throws. Single-injector configurations should work: the first injector's parameters should be handled as usual, and the second should be handled only when it is present.

Today both UpdateCustomerParameters and the method that fills the reader accessor dictionary return early for a null fluidics, an unsupported or unused fluidics, or a null target. Past that guard they call ElementAt(0) and then ElementAt(1) on fluidics.Settings. The comment states the assumption outright: Settings must hold at least two entries. When there is only one, ElementAt(1) throws an out-of-range exception, so a one-injector setup cannot get through either path. The first injector's work is done before the throw, but the caller still gets an exception.

I'll keep the first-injector call as it is and run the second only when Settings.Count() is greater than 1, in both methods, and rewrite the comment to match. I'm not looping over every entry. The per-injector helpers take an explicit number of 1 or 2, and I don't know if anything supports a third injector, so I'll keep exactly two slots. An empty Settings would still throw on ElementAt(0). The updated comment keeps that "first injector always accessed" contract, so I'm leaving it. Tests should cover a single-entry Settings: no exception, only the number-1 parameters written or added to the list. A two-entry Settings should produce the same results as before.